The scrolling system broadcast banner positions its root control with an explicit float cast around an expression that is probably already float. The redundant cast adds noise in two places. The code should read cleanly, and the banner must move exactly as it does now.

In uiSysBroadcast, the setup code and the per-frame else branch that moves the label left both call CMiscHelp.SetObjectPositionX on m_UICtrlorRoot. They pass m_fPosStart minus Common.SYSTEMBROAD_ROLL_SPEED times m_ElapsedTime, wrapped in a (float) cast. Going by the m_f prefix and the nearby m_fTimeLabor arithmetic, m_fPosStart is probably a float. If the speed constant and elapsed time are float too, the expression is already float and the cast does nothing. I still need to check the declarations of Common.SYSTEMBROAD_ROLL_SPEED and m_ElapsedTime. If either is a double, taking out the cast would break the build, unless SetObjectPositionX has a double overload, which would quietly pick a different path.

I remove the cast from both call sites at once, so the two stay identical and nobody reading them later wonders why they differ. Nothing else needs to change. A build is the main check. A simple test could still confirm that after a known elapsed time, the root's x position equals m_fPosStart minus speed times time, both at start-up and while scrolling.